The test scene that the builder puts together does not match the real game scene where the extra RAM slots are concerned. Each PC has 12 slots, but the inventory gets only seven item windows, so choosing one of the extra RAM slots (index 7 and up) finds no window for it. Those extra slots also start out visible, which the game does not do. Tests that put RAM into slot 7, overclock it, or reload a save need the built scene to act like the real one there.

Today the builder makes seven item windows, one for each part type, and gives the same array to `inventory.ItemWindows` and `ui.ItemWindows`. Yet each PC gets 12 slots, and `restr.AdditionalRAMSlots` is slots 7 and up. The inventory probably looks up the window by slot index, not by item type. So choosing slot 7 with a RAM stick runs past the end of the array. The extra RAM slots all hold RAM, so slots 7 to 11 should open the RAM window, which is `itemWindows[1]`.

I'll keep the seven real windows in their own local array. The inventory gets those seven plus five more references to `itemWindows[1]`, so every slot index has a window. I won't make five new RAM windows, because the restriction and UI code probably expect one RAM window. `ui.ItemWindows` keeps only the seven distinct windows. The UI probably loops over them to open or close them, and a repeated entry would toggle the RAM window several times. The additional RAM slots should start inactive, as they do in the game, so I'll pass each one through a helper that deactivates it and returns the GameObject. That way the slot arrays stay the same.

There is a related part of this change: when slots are reloaded from saved data, `Inventory` now reactivates any slot that has an item. Together these should let a test put RAM into slot 7, overclock it through that slot, then restart and find the part still in place with the slot visible. A test should also check that choosing slot 7 opens the RAM window.